In the new multi-task dialog, pasting several addresses where one line cannot be gathered shows an error, but the lines before it are still added and the dialog closes with OK. The user ends up with a partial batch and has to retype everything to fix one line. Also, when no template is installed, saving should not crash. The wanted result is all-or-nothing: a bad line adds no tasks and leaves the dialog open for correction.

Today btnSave_Click walks the input lines. For each non-empty line it reads the selected Album.Template from cbxTemplate, creates a site instance, and calls site.Init(line). When Init fails it shows "采集地址错误，请检查！" and breaks out of the loop. The comment there says that items already added remain and that the dialog still closes with OK. That is the partial-batch behaviour described above. Also, if cbxTemplate has nothing selected, as when no usable template is installed or before Load has bound the list, template is null and template.CreateSiteInstance throws.

I'll make a failed Init clear items and return instead of breaking, so the code that sets the OK result and closes is never reached. That keeps the dialog open with the user's text intact. When template is null I return early as well. I prefer all-or-nothing to skipping only the bad line, since the user should see and fix it rather than silently lose it. The later login matching by Number also works on the whole batch, so it should only see a complete list.

The test calls btnSave_Click through reflection. It first runs with no template chosen and asserts that items is empty. Then it shows the dialog, selects "1.01", and enters one valid line and one invalid line. A timer closes the message box. The test asserts that items is empty, DialogResult is not OK, and the dialog is still visible.